Some tapped items in the side menu and on the dashboard tiles do nothing. This happens when the backend sends newer English labels such as "MBS Report", "Message Panel", "Community Chat", "Resident Messages", "Our Moments Album", "Community Sticky", "Service Directory", "Community Events" and "Change Password". Navigation only knows the older English and French names, so users reach a dead end. Each new label should open the same page, with the same tracking and admin handling, as its existing equivalent.

Today LeftMenu routes a tapped item by switching on its display text. The French and English names share case groups: "Signaler"/"Report" opens MBSReport, "Family Chat"/"Messages"/"Chat familial" goes to the admin-aware message routing, "Bulletin Board" opens MenuAnnouncementTabbedPage, "Staff Directory" replaces MainPage with StaffDirectoryMasterPage, "Calender Event" opens SmileEventsheduler, and so on. The backend now sends different labels for the same features. Those strings match no case, so the switch falls through and nothing happens. DashboardItemListCell has a parallel switch with the same blind spot.

The least risky fix is to add each new label as another case label in the existing group. That way it inherits the same Utility.TrackPageEvent name, the GallaVikPreferences.GetIsAdmin branching and the same page. I could normalise labels or map them to an id, and that would be cleaner long term. But it would touch every branch and both call sites. Aliases keep the behaviour identical and make review simple. The password entry lives in a separate switch in LeftMenu, alongside "Mot de passe"/"Password", so "Change Password" goes there. The dashboard switch probably has no password case, so it needs no change for it. The dashboard does need the same eight feature aliases so the two menus stay in step.

Matching is exact and case-sensitive. The directory label " Service Directory" only matches with its leading space. I need to confirm that the backend really sends that exact string, because a trimmed label would still fall through. The tests should drive each new label through both switches. They should check that the expected page type opens and that the tracked event name matches the existing one. For "Community Chat", "Message Panel" and "Resident Messages" they should cover both admin and non-admin users, and the old labels should still route as before.